In the routine that deactivates a receipt (frFis) and its details and payments, the local variable holding the computer name is called Serial, which wrongly suggests a serial number. It should have an accurate name so the cancellation-note code reads correctly, with no change in behaviour.

Right now the deactivation routine calls Genel.GetPcAdi() and stores the result in a local named Serial. It then joins that value with the local IP, the active user and Global.AktifKullaniciId into IptalNeden. IptalNeden is passed as the @IptalNeden parameter for SilinmeAciklama in the update of frFis. The value has nothing to do with a serial number. Anyone reading the code could think a hardware or licence serial is being recorded, when it is only the machine name.

I'll rename the local to PcAdi so it matches the method it comes from and the "_Computer Adı" label in the note. The local is used in only one place, so renaming the declaration and its single use in the concatenation is enough. The label text and the order of the pieces stay the same, and so does the SQL built with string.Format. SilinmeAciklama therefore gets exactly the same text as before. No test should need to change. A check that SilinmeAciklama still holds the same computer name, IP and user segments would confirm that.